The two "add" button handlers for keywords and reporters in the auto-search settings use one nullable `isChecked` variable for two unrelated things. It first holds the "enable group" checkbox state and is then overwritten with the dialog result. This is confusing to read and easy to break when editing. I want the handlers to read clearly, with behaviour exactly as it is now.

In both bt_keyword_add_Click and bt_keyword_add_Reporter_Click, a local bool? named isChecked first takes checkBoxEnableGroup.IsChecked (or the _Reporter variant). Its .Value decides whether selGroup is reset to -1. The same variable is then reassigned from kWindow.ShowDialog() and compared to true. The name fits the first use and misleads in the second. The shared local also invites someone to move code between the two uses and read a stale value. The simplest fix is to drop the local and use each expression where it is needed: IsChecked.Value directly in the if, and ShowDialog() == true directly in the second if. I considered two well-named locals, but each value is read only once, so inlining is shorter and just as clear.

Semantics have to stay identical. .Value on a null IsChecked would still throw as before, and I'm deliberately not changing that here. The == true comparison on the dialog result stays as it is, so null and false both skip the add. The rest of each handler is untouched. A quick manual check is enough: add a keyword and a reporter with the group checkbox on and off, and confirm that cancelling the dialog adds nothing.